Message windows, such as the welcome, info and help windows and the short name display, close as soon as their text box loses focus. This happens even when focus only moves within the window, or when the window manager shifts it. They then disappear before the user has read them. They should stay open until the user dismisses them, or until their display time runs out.

Right now MessageForm closes itself in Rtf_LostFocus, and EinsteigerMld does the same in Txt_LostFocus, whenever the form is still Visible. LostFocus on the inner control fires even when focus stays inside the form, for example when the window manager moves focus around as the form appears. So the form closes early. I want it to close only when focus has really left it. Checking ContainsFocus on the form alongside Visible does that and keeps the existing event handlers. I prefer this to dropping the auto-close, because closing on a click elsewhere is wanted behaviour. Both forms need the same fix.

The tests should pin down that each window is still open shortly after it appears. In WerkzeugTest I check that the info window and the Anleitung window are not closed within one second (p.Zu with a timeout of 1 returns False). After that, Escape should still close the info window. Matching checks belong in the start test, for the welcome window, and in the map test, where the name display must not close early but still closes after its display time.